The class-numbering code in SumData is hard to read and easy to break. A class-level counter called `i` sits next to a loop variable that is also called `i`. That forces the `this.i` qualifier and makes it easy to confuse the running class count with the row index. The counter should have a name that says what it is, with numbering behaviour unchanged.

The field `i` counts the classes seen so far. It starts at 0, so the first class is 1, and it carries across calls to SumData. Inside the row loop, the local loop index is also `i`, which is why the code writes `this.i` to reach the counter while `dtprocessing.Rows[i]` uses the local index. The two are five characters apart. Dropping the `this.` by accident would silently increment the loop index and skip rows. I'll rename the field to `classNumber` and replace every `this.i` in the dtc and dtc2 branches with it. Then `i` inside the loop can only mean the row.

Renaming the loop variable instead would touch many more lines and risk a missed `Rows[i]`. The rename is purely mechanical, so output must stay identical. The counter still persists between calls and increments only when ClassText changes. I still need to search the rest of the file for other `this.i` uses, or for a bare `i` outside loops that refers to the field. A test should run SumData twice and check that the class numbers continue across calls, exactly as before.